The user management, globalization and unit-table types now live under the WindowsControlLibrary namespaces, and the old top-level namespaces are going away. The production-order code must still compile and keep reading the PPS unit and conversion factor exactly as it does today.

This production-order class imports `Benutzerverwaltung` and `Fenvito.Globalization` as top-level namespaces. It resolves the PPS unit by calling `Einheiten.GetEinheitByID` on the `PPSEinheitID` column, right after reading `fpFaktorVKzuPPS`. Those types have moved under `WindowsControlLibrary`, so the old usings and the `Einheiten` lookup no longer resolve. The unit lookup is now reached as `EinheitenTabelle` in `WindowsControlLibrary.SpecialControls.Einheiten`. The other modules (Ressourcen, Kalkulation, ArtikelModul) get the same treatment, so I'm following that pattern rather than adding an alias.

The fix is to swap the usings for `WindowsControlLibrary.Benutzerverwaltung` and `WindowsControlLibrary.Globalization`, add the Einheiten namespace, and call `EinheitenTabelle.GetEinheitByID` with the same argument. Behaviour should be unchanged, including whatever the lookup does when `GetNullsafeInt` returns a null-ish value. That null case still needs a look. I also need to confirm that `Einheit` itself is still reachable through the namespaces that remain imported. A check should show that the PPS unit for a known order matches what was read before the move.